Clicking the Star button in the hall throws an ArgumentException, which the EventSystem logs. The Star windows get preloaded again on top of the previous visit's instances. Entering Star, going home and entering again should work cleanly every time with no exceptions logged.

Right now the Star case in the hall's switch calls UIMgr.Instance.PreLoadUI_Star and then starts the async Star scene load. The existing test tolerates an ArgumentException around the click. Its comment blames a second listener on the button that preloads again. So the preload apparently tries to register Star windows that are already registered, probably under the same key. That same clash would also come back on any later visit, because the previous visit's windows are never released. Rather than guarding the preload with an "already loaded" check, I want to call UIMgr.Instance.DisposeUI_Star right before PreLoadUI_Star. Each visit then starts from fresh instances. The test already asserts that UIGame.Instance is not the same as before, and this approach fits that.

Whether the duplicate listener on the button needs separate attention still needs a look. The test should drop the try/catch and click directly. It should still check that UIGame.Instance is renewed, that the scene is still Hall right after the click, and that it becomes Star after a second. It should then go home and visit ButtonStar again, and assert that no log line starts with "Exception".